The player script has redundant ceremony. It wraps the hit handler in an explicit System.Func delegate and casts the result of instantiating a generically loaded prefab to GameObject. Both are unnecessary noise. The goal is clearer code with identical behaviour, consistent with the same cleanup across the other gameplay scripts.

In LDPlayer, the combat component is given the hit handler through new System.Func<TM_Projectile,bool>(OnHitByProjectile). Method group conversion does this implicitly, so passing OnHitByProjectile directly should produce the same delegate, assuming AddOnHitFunction takes a Func<TM_Projectile,bool> or a compatible delegate type. I still need to check that it has no overloads that would make the bare method group ambiguous.

When the main weapon is recreated, the code casts Instantiate's result to GameObject. The argument already comes from Resources.Load<GameObject>, so the generic Instantiate overload returns GameObject and the cast does nothing. Removing it changes no behaviour: a missing prefab would still fail in the same way. LDCreatureAI_Base gets the same treatment, including its "as GameObject" form.

There is nothing new to test beyond confirming that the project compiles. Play checks should confirm that the player still registers hits and gets a working main weapon after PrepareForNewGame.